Parameter conversion has three bugs. A negative value with a unit, such as "-12mm" or "-2.5kg", loses its sign and comes back positive. Formatting a Boolean parameter that has no value does not give empty text. Mapping a type to its engine type is case-sensitive, so "int" becomes STRING where "Int" becomes INTEGER. The reverse mapping already ignores case. These inputs come from users and scripts, so each bug silently corrupts the data sent to the engine.

Today GetNumberInt and GetNumberDouble clean their input with a character class that keeps only digits and dots. That also strips a leading minus, so "-2x" becomes 2. The later pattern check already allows an optional sign, so the minus only needs to survive the cleaning. I'll add a negative lookahead so that a minus at the very start of the string is kept and every other non-digit, non-dot character is still removed. That way "3.7" still fails int.TryParse and returns 0, "1.2.3" still fails the pattern, and exponents are still stripped. A minus in the middle, as in "12-3", is still dropped. The comment in GetValueByParameterType that says "-2x" becomes 2 has to change to match.

In ReplaceParameterValue, the fallback branch calls value.ToString(). For a Boolean parameter with no value that is probably a call on null. Convert.ToString returns empty text for null instead. ConverterParameterTypeToEngineParameterType switches on the raw string. I'll route the input through GetReplaceDataType, as the reverse mapping does, so case is ignored, and guard against null with an empty string. The existing test that expects "int" to give "STRING" records the old behaviour and must flip to "INTEGER". New asserts should pin -12 for "-12mm" as Int, -2.5 for "-2.5kg" as Double, and "" for a Boolean parameter without a value.